The seasonal shopper demand code stores cloth's share in a variable called `cash`, and its comment says it is cloth's share "of the rest". Both mislead readers about what the number means. The aim is clear naming and wording, with the demand split exactly as it is now.

The function draws `r`. Values below 0.14 pick Fish. Otherwise it rescales `r` by (r - 0.14) / 0.86 and returns Rice below 0.48. It then returns Tea below 1 - cash and Cloth above. `cash` is 0.35 in Winter and Autumn and 0.22 otherwise. The name suggests money, but the value is a fraction of the rescaled, post-fish range. It is not a share of the tea-and-cloth remainder after rice, which "of the rest" implies. Working it through, 0.35 × 0.86 gives about 30% cloth and 0.17 × 0.86 about 15% tea. In spring and summer it gives about 19% and 26%. That matches the header comment, so the arithmetic is right and only the naming is wrong.

I am renaming the variable to `clothShare` and saying it applies once fish is ruled out. I am not changing the constants to make it a true share of the remainder, because that would change the demand split the header documents. The variable is local, so nothing else needs to change. A test with a seeded `rng` should pin down the same sequence of goods, or the seasonal proportions, before and after the rename.